The monster truck scripts spin their tyres at a hard-coded 1000 degrees per second. Each truck should have a tyre spin speed that can be tuned, for example from the Unity inspector, without editing code. Trucks of different sizes and speeds then get wheel motion that looks right.

Right now MonsterTruckFour has two loops over carstyres, and both call transform.Rotate with 1000 * Time.deltaTime on the x axis. The rate is frame-rate independent, but it is fixed in code, so nobody can retune it per truck without recompiling. The same literal sits in MonsterTruckOne through Five, so I change all of them the same way. Each one multiplies a speed value by Time.deltaTime instead of the constant. I keep deltaTime scaling rather than rotating a fixed amount per frame, so the spin still does not depend on frame rate. Both loops read the same value so they stay consistent.

The field, presumably named speed, has to be declared in each class. That declaration sits outside these hunks, so I still need to check it. It should be serialized or public and default to 1000, which preserves the current behaviour. Existing scene instances will probably pick up the serialized default, but I should still look at any prefabs that already hold a different value. An empty carstyres array still does nothing. A test should show that with the default the tyres turn 1000 × deltaTime degrees per frame, and that changing the field scales the rotation to match.